The lucky draw code has accumulated dead weight. A getter tests the same zero condition twice. Two methods capture a start timestamp that is never used. A sorted list of lucky items is built and filled, then never read. None of this changes behaviour, but it produces compiler warnings and misleads readers. The goal is to clean it up with draw behaviour exactly unchanged.

The CurLuckyCount getter checks `_CurLuckyCount == 0 && _CurLuckyCount == 0`. The clause is duplicated, so it reduces to a single comparison, and the comment above it already describes a single zero check. Collapsing it keeps the recount-on-zero semantics identical. In transferNames, and again in the later block that sets gDateTime and gTestFlag, a local `dtmStart` is assigned `DateTime.Now` and probably never read again. I need to confirm that by searching each method body before deleting. Global.Instance.gDateTime is the timestamp that is actually stored, so dropping the locals loses nothing. Further down, `sortedLi` is populated from Global.CurSchema.LuckyItems, but the code then works with `copyed` and `addedList`. If a search confirms sortedLi has no other readers, I can remove both the allocation and the AddRange.

Removing the AddRange has no side effects on the schema, because it only copies references. No callers change. Tests should confirm that CurLuckyCount still recounts when its value is zero and returns the stored value when it is nonzero. They should also confirm that draw results and transferred names are unchanged.